Two navigation gaps around saved entries. When a task activity's draft entry is opened again and then completed, the activity is never marked done with that entry as its outcome, so the task stays open. Also, asking to open the built-in history or drafts screens by key fails, because those are app pages rather than downloaded screens. Both should behave like the app's normal flows.

When a saved entry is resumed, the code builds a FormPR from entry.FormScreen, sets ActiveEntry and calls ResumeEditing. Nothing reacts when the entry finishes, so an entry that belongs to a task activity (a non-empty TaskId) never records its outcome. OpenForm probably already does this, and I want the same result here. I'll look up the TaskActivity with TaskActivity.Get(entry.TaskId, entry.ActivitySeqNo) before editing. On EntryCompleted I'll set OutcomeId to entry.Id and CompletedDate to now, then save through TaskManager.SaveTaskActivity. An entry with no task skips the lookup. If the activity isn't found, the handler does nothing.

OpenScreen always resolves the key with Screen.GetLatest. The history and drafts screens are the app's own pages, so that lookup probably returns null for CommonConstants.SCREEN_ENTRY_HISTORY and SCREEN_ENTRY_DRAFTS. I'll check for those two keys first and navigate to AppView.History or AppView.SavedEntries, returning null. Tests use a recording navigation and should check that each key lands on the right view. They should also check that completing a resumed task draft sets the activity's outcome to the entry's id.